The alarm summary code sets the turbine, system and user alarm status selectors to the bare numbers 1, 2 and 3. A reader cannot tell which status glyph each number picks without looking up the mapping somewhere else. The sibling view models are being cleaned up in the same way, replacing magic numbers for HART mode, LCD display mode, expansion board type, pulse output mode and alarm threshold type with named values. The alarm status selection should read as green, amber or red, with no change in behaviour.

Right now each of the three alarm groups works out a status selector the same way. If the instantaneous count is above zero the selector is 3. Otherwise, if the acknowledged count is above zero, it is 2. Otherwise it is 1. The selectors are ushort properties, probably bound to a glyph chooser in the view. The numbers only have meaning through that binding. That is why the code is fragile: changing one digit would quietly show the wrong colour, and nothing at the assignment says what each value means.

The glyph type enum already exists. I'll use red for the active-alarm case, amber for the acknowledged case and green for the clear case. Each value gets cast to ushort so the property type and the bindings stay as they are. I could change the properties to the enum type instead, but that would touch the view bindings and anything else that reads these selectors. Casting at the assignment matches how the other files handle HART mode, LCD display mode, expansion board and threshold comparisons, so the pattern stays consistent. I still need to confirm that the enum's underlying values are Green = 1, Amber = 2 and Red = 3. If they aren't, this turns into a change in behaviour rather than a rename.

The edge cases don't change. Instantaneous alarms still take priority over acknowledged ones, and zero for both still gives green. The HasAlarms logic is not affected. A useful test would set instantaneous and acknowledged counts for each group and check that the selectors come out as 3, 2 and 1 in the same cases as before. That pins the enum mapping to the values the view expects.